The college attendance pages keep three dictionaries that map the display name picked in a picker to its numeric id. Their names say the opposite of what they hold, or are misspelled: one is called "divToDivsionaName", and the others are "SpecIdToName" and "subjectIdToName". Someone reading a lookup like subjectIdToName[selectedSubject] reasonably expects a name to come back, not an id. That misleads anyone working on the picker cascade or the attendance-exists check. The maps should carry names that say what they map, spelled correctly, across every page that uses them, with no change in behaviour.

Each of these pages holds four name-keyed dictionaries of short values. One is nameToId for classes. The other three are divToDivsionaName, SpecIdToName and subjectIdToName. In every use, the key is the text shown in a picker: a division name, a specialization name, or a subject short form (or subject name, on another page). The value is the id, converted with Convert.ToInt16. The class map already says this plainly as nameToId. Two of the other three say "IdToName", which reverses the direction, and the division one carries a misspelling. Nothing is wrong at runtime. The names just misdescribe the data at every call site, for example specId = SpecIdToName[selectedSpecialization].

I want names that follow the nameToId pattern already in the code: divisionNameToId, specializationNameToId and subjectNameToId. I could have gone for shorter forms or wrapped the lookups in helpers. But matching the existing class map keeps the four maps consistent and keeps this a pure rename. I am not touching the value type or how the maps are filled.

The fields are declared separately on several pages. This one declares them as instance fields next to nameToId. Another page declares them private with fully qualified generic types. The rename has to cover every declaration and every use, so each page still compiles against its own fields. On this page the uses are the attendance-exists checks in both branches, specialization and no specialization. They are also in the class-picker handler that clears and refills division and specialization. The specialization-picker handler clears and refills subjects, and it looks up specId for a chosen specialization. Other pages do the same in their picker handlers and in the student fetch, which filters by division id and specialization id. Some parts of the project are still open, so I need to search the whole project for the old identifiers afterwards. Code-behind partial classes or XAML bindings might still name them. A string search should catch any leftover.

The behaviour I must not disturb stays exactly as it is. Each map is cleared before its picker is refilled, because Dictionary.Add throws on a repeated key. On this page, a subject whose short form is already present gets " (" + subject_id + ")" appended before it is added. That duplicate check uses ContainsKey on the subject map and has to point at the renamed field. Convert.ToInt16 still throws for ids out of range or non-numeric ids. The "No Specialization" marker comparison is untouched. I am only renaming, so none of these edge cases change, and I am not changing them.

To confirm the rename, the project must build with no reference left to the old names. There are two paths that use these maps, one with divisions and one with specializations. Each path needs a check that the same ids still reach checkAtteAllreadycollege and FetchSubject. The subject duplicate-suffix behaviour should still produce the same picker text.

A useful test would pick a class, a division or specialization, and a subject. It would assert that the ids resolved from the maps match the ids from the server lists. It would also include one case with two subjects sharing a short form, to pin that the second one still appears with its id in parentheses and maps to its own id.